When a player shares a win, a beaten friend, a passed friend or a new avatar frame to Facebook, the post text is always in English, whatever language the game is set to. A Russian player gets an English post. Share messages should follow the player's current language, the way the rest of the game's text already does, so the posts read naturally to that player's friends.

Right now `GetShareMessage` returns a hard-coded English format string for each `TypeShare` case, and an empty string for anything else. FbManager.ShareMessage fills those placeholders: friend, score and product name for Beat; friend, level and product name for Passed; level, score and product name for Win; the frame name for Frame. The language setting never reaches this code, and that is the cause. The rest of the UI probably already reads its text through `LocalizationManager.Instance.GetTextValue` with keys from `LocalizationKeys`. So I'll send each case through that as well, with one new key per share type. That is better than adding a language switch here, because all translations stay in one place. The default branch still returns an empty string.

This also means adding the four keys and their translations in every supported language. Each translation must keep the same placeholder indices, since string.Format is applied to them later. The doc comment should say the template now depends on the current language. A test should switch to "ru", share a Win with level 3 and score "1,500", and check that the posted description holds the Russian sentence with those values filled in. It should also check that the share is still reported exactly once.